Logging is moving into a shared common library so that the main app and its helper processes write logs the same way. The Outlook integration code (getting the Outlook application object, checking whether Outlook is installed, reading contacts) still refers to log levels through the app's old logging type. Once logging lives in the common library, it no longer lines up with that type. This code should log through the shared library at the same verbose level with the same messages, so its trace output looks exactly as it does today.

Every log call in this Outlook class passes `VM5Logging.Level.VERBOSE` to `Logging.Instance.Log`. That covers the entry and exit traces of `GetApplicationObject`, `IsOutlookInstalled` and `GetAddressItems`, plus the exception traces when the cached Outlook object has died or `GetActiveObject` fails. It also covers the messages around `table.GetArray(rowCount)`. The class has no logic of its own for logging. It only depends on where the level enum is declared.

That declaration is what is moving. Logging is being split so that a common assembly, namespaced `V5LiteCommon`, holds the base logger and its level enum under `VM5LoggingBase`. Other projects can then log the same way, as the new room-list code in the helper already does with `VM5LoggingBase.Level.WARN`. Once the enum lives on the base type, the `VM5Logging.Level` spelling here probably stops resolving. So I import `V5LiteCommon` and name every level through `VM5LoggingBase.Level`.

I could keep a nested `Level` on the app-side logger that forwards to the common one, and leave this file alone. That would mean two names for one set of values, and it would be easy for them to drift apart. Other view models are already being moved to the base type, for example the phone-invite grid, whose calls now pass `VM5LoggingBase.Level.DEBUG` explicitly. This file should use the same spelling. I have noticed that some code still refers to a `Logging.Level` member, so I want to check which types still expose a nested level before I assume the old spelling is gone everywhere. For this file, naming the base type directly is the clearest choice.

The behaviour must not change. Every call stays at VERBOSE, and the format strings and arguments stay as they are. That includes the existing wording quirks, such as `GetAddressItems` tracing itself as `GetAddressList` and "returnd" in the `GetArray` message, because I am not cleaning up text here. Nothing else in the file changes either: the Outlook lookup, the registry check that treats a missing Office key as not installed, or the early return when the application object is null. The calls that pass formatted arguments need a `Log(level, format, args)` overload on the relocated logger. I need to confirm it still exists with the same signature, or the exception and version traces would fail to compile or bind to a different overload.

Beyond this file, the project needs a reference to the common assembly if it does not already have one. Every other call site that uses `VM5Logging.Level` has to move the same way. Any call that relies on a level-less `Log(string)` overload probably needs an explicit level, as the phone-invite grid now gets. A search of the whole solution for the old level name is the quickest way to be sure nothing is left behind. A build is the first check that the rename is complete.

For tests, I would pin down that the messages from this class still come out at verbose level. With the threshold at verbose they should appear. With the threshold above verbose they should be filtered out. That shows the level values mean the same thing after the move. A check that the exception path in `GetApplicationObject` still logs the exception text and clears the cache would also guard against a broken overload hiding the output.